CheckTextbox throws a FormatException when stripping non-digits leaves the box empty, for example when a user types only letters. An empty box already returns 0. A box that becomes empty after stripping should also return 0 and not throw, so callers stop needing to catch that case.

Today CheckTextbox strips non-digits with a Regex.Replace and writes the result back to tb.Text. It then calls System.Convert.ToUInt32 on the text. If the input had no digits, the text is now empty and the conversion throws FormatException. The comment even tells callers to handle that. The doc comment says an empty box returns 0, so a box that the strip empties should act the same way. The simplest fix is a length check right after the strip that returns 0. I prefer that to catching the exception, because the empty state is known before the conversion runs. Returning 0 skips the minvalue clamp, which matches the documented empty-box behaviour. The box is left empty and is not filled with the minimum. OverflowException above uint.MaxValue is unchanged, and callers still handle it.

I update the doc and inline comments to match. Callers that catch FormatException probably still need a look so the dead handling can go. A test should check that "abc" returns 0 and leaves the box empty, with a nonzero minvalue too. It should also check that "12a3" with max 100 still gives 100 and that a too-large number still throws OverflowException.